The client-side view models still carry the old Callenix product name, in their namespace, class names, icon keys and extension provider names. The product is now Vjc. These identifiers should use the Vjc name so that the codebase matches the product and stays consistent with code that already uses the Vjc namespace.

The executables view model sits in the JaldeMex.ProcessExpert.Callenix.Client namespace and is named CallenixExecutablesViewModel, with a matching constructor that forwards to ExecutablesViewModel. Some files already reference the JaldeMex.ProcessExpert.Vjc.Client.Source.Editors.PageEdit.ViewModels namespace, so the codebase is half-renamed. I'm moving this class to JaldeMex.ProcessExpert.Vjc.Client and renaming it VjcExecutablesViewModel. The base class and constructor parameters stay the same, and so does behaviour.

This has to happen together with the sibling view models, the project facet view model, the resource provider and the project references (Callenix.Project becomes Vjc.Project). Otherwise namespaces and type lookups break. The harder edge cases are string keys such as "Vjc_Pages" and "Vjc_Comunications" and the ClientExtensionProvider name. Each of these probably needs a matching resource dictionary entry or registration elsewhere, which I still need to check. A build, plus a check that explorer icons and the executables node still show up, should confirm nothing was missed.